The album card controller no longer has a locked overlay or an upgrade marker, and it no longer works out those flags when a card is linked. The album scene script still builds both objects on its card prefab and reads them when it prints each group. It needs to work against the slimmer controller. The printout should still say, for each album card, whether it is locked, its level, and whether it can be upgraded. The scene's scroll-to-new-card run should keep reporting the content position it reports today.

Today the scene's `Card` helper builds a controller with a clickable view, a selector, a level text, and two extra children, `LockedOverlay` and `UpgradeMarker`, which it assigns to the controller. `Print` then reads `c.UpgradeMarker.activeSelf` and `c.LockedOverlay.activeSelf` to tag each card as "upgrade" or "locked". With those fields gone from `CardController`, the helper and the printout both have to stop touching them. The controller's `LinkCard` also no longer computes `MaxLevel` or `ReadyToUpgrade`. So the scene cannot just swap the GameObjects for those booleans, because nothing in `LinkCard` fills them in any more.

For "locked" I'll use what the card already shows. An album card's `LevelText` is empty when the card isn't owned, so `Print` already treats an empty text as having no level. I'll make an empty level text print " locked", and a non-empty one print " L" plus the level. That rests on the assumption that the level text is blank exactly for unowned cards. That is probably how `HeroCardController` fills it, but I should check it before relying on it.

For "upgrade" I'll add a small private helper, `Upgradable(CardID)`, to the scene. It reads `CardData.GetCachedCardData(id)` and asks `CardUpgradeConstants.GetCardsToUpgrade(data.Level)` for the copies the next level needs. It returns true when that need is above zero and `NumOfCardsOwned` is at least that much. This follows the rule the controller used to apply, where a need of zero meant max level and blocked the marker. I'm keeping it in the scene rather than adding it back to the controller, because the point of the controller change is that it no longer owns this state. The old rule also required the card to be owned. I don't need that check in the helper because I only call it on the branch where a level is printed, which under the assumption above means the card is owned. The "(hidden: in team)" suffix stays as it is, still driven by `gameObject.activeSelf`, which `LinkCard` still sets from `InTeam`.

On the scroll side, the script currently assigns `scroll.content` and then reads it back three times: to parent the stack, to hand it to the `AlbumSelectedCardScroller` as `ContentPanel`, and to print `anchoredPosition.y` after each click. I'll keep the `Content` RectTransform in a local variable and use it everywhere, without going through the `ScrollRect`'s `content` field. What the run reports as it scrolls is the position of that same RectTransform, and the scroller moves its `ContentPanel` directly. So the printed "content y" should mean the same thing as before. It's worth confirming that nothing the scroller or `ScrollRect` does depends on `content` being assigned.

Other scenes and tests need the same cleanup. The album tests drop `LockedSlot` and `UpdateLockedSlots`, and the other scene scripts lose opponent-name and heroes fields, so I'll grep for any remaining `LockedOverlay` or `UpgradeMarker` use outside this file. I'll also update the `Card` helper's comment so it no longer lists the locked overlay and upgrade marker.

The album scene's output is what pins this down. Cards the player doesn't own should still read "locked". Owned cards should print their level, and "upgrade" only when owned copies meet a non-zero requirement. A card at its max level, where the requirement is zero, must never print "upgrade" however many copies it has. A test on the tag logic should cover three cases: a card exactly at the requirement, one just below it, and one at max level. The click log should still show the content y moving as the scroller reaches each new card.